The bus/drop address reported for a diagnostics element comes out reversed. Bus currently takes the group rack's Num and drop takes the enclosing level's Num. Bus should come from the enclosing level and drop from the group rack, so that diagnostic addresses point to the right hardware.

The query finds the element that matches data and builds an anonymous object. Its bus field is filled from the Num attribute of grp, the group rack, and its drop field from the Num attribute of elem, the enclosing level. In this hierarchy the bus belongs to the outer level and the drop belongs to the rack, so the two values come out swapped. The comment above the projection states the same wrong mapping, so the code and the comment agree with each other but not with the model. The fix is to swap the two sources and rewrite the comment to match. I keep IsAttributePresent and the casts to ILayoutDataInfoManupulator as they are.

Either value can still be null when a node lacks Num, and that behavior stays the same. Callers that read bus and drop probably already expect the correct meaning, but they still need a look. A test should build a level and a rack with different Num values and check that bus equals the level's number and drop equals the rack's.